Mailing an invoice from the send-by-mail confirmation page does not work. Under Mono the SMTP client refuses the setup, so nothing is sent. When the page then redirects to the result page, the folio is missing. The invoice should go out, and the result page should show its folio.

The send routine sets `smtp.UseDefaultCredentials = true` on the client and then sets explicit credentials further down. Mono rejects the value true there, so the send fails before any message goes out. The explicit credentials already replace the default ones, so setting the flag to false matches what the code means and lets Mono accept it. I'll leave a comment so nobody flips it back. The gmail branch and the port and host handling stay as they are.

The final redirect builds `"?SId=" + SessionId + "Folio=" + ...` with no `&`. The folio ends up inside the SId value, and `Request.QueryString["Folio"]` on the result page is empty. The fix is to add the separator.

A test should send through a loopback SMTP sink and check that a message arrives. It should also check that the result page's folio label shows the value of SacVtaC + SacFactC.